Tidy up the scale and resolution code in the ScenarioEngine settings. Several numeric expressions carry casts that do nothing, which adds noise and trips redundant-cast warnings. The same cleanup is under way in related layer and widget files. The code should read more simply. No results may change: the image and script scale factors must still be computed in floating point, never as integer division.

The static properties imageScaleX, imageScaleY, scriptScaleX and scriptScaleY each cast both the numerator and the denominator to float before dividing. In C#, once one side of a division is float, an integral other side is promoted implicitly. So the denominator cast on _imageWidth, _imageHeight, _scriptWidth and _scriptHeight adds nothing. The numerator cast on _width and _height is the one that matters, and I keep it. Dropping that one instead would risk integer division if those fields are ints. The same applies where resWidth takes UnityEngine.Screen.currentResolution.width. The explicit cast there is redundant, because assigning to a float local already converts it implicitly.

Removing only the denominator casts keeps every expression a float division, so the results should be bit-for-bit the same. A zero denominator still divides in float, as before. This goes with the matching cleanups elsewhere: dropping the as TextLayer after the generic Instantiate and folding split declarations into their initialisers. A test should check that each scale property gives a fractional ratio whenever the sizes do not divide evenly. That proves the division stays in floating point.